Two behaviours of the protocol table have no test guarding them, so a regression would go unnoticed. First, writing two rows of data starting at the last row should update that last row and append exactly one new row, not overwrite or skip. Second, for a 10 mA RCD, where I∆n is kept in amperes, with a pulsed-plus wave and an Ia measurement, the reported trip limit should be twice I∆n, i.e. it should start with 20. Both need to be pinned down.

The existing test already pastes over the current row and checks that the table holds 4 rows. It never covers writing several rows when the target is the last row, which is where overflow into new rows has to happen. So I call UpdateDataRow at index 3 with two rows from GenerateDefaultDataToNewRowOnEnd(2, null), then ReLoadRow, and expect RowCount to be 5. That count is the real edge: one row updated in place and one appended. A wrong result of 4 or 6 would show a missed append or a duplicated row. I go through UpdateDataRow directly rather than another paste, because the grid's current-cell setup is incidental here.

For the RCD limit, the worry is unit handling. I∆n is stored in amperes (0.01), while the limit text is shown in milliamperes, so a scaling slip could give "0.02" or "0.01" instead of 20. I call the static ProtocolTableR37.CalculateLimitsAndEvaluate with FuseDeley.None, MeasurementType.Ia and WaveShapeType.PulsePlus. I only assert that the limit string starts with "20", so the test does not depend on the exact suffix or formatting. I discard the other outputs. The "15 mA" argument is just an input to the evaluation. I don't assert the pass/fail verdict here, only the limit.